The console's severity names don't match how records are shown. The kind labelled "note" is not the kind drawn in the info colour, and names like Info, Debug, Command and Input blur ordinary output, notices and echoed commands. Severity names, filter toggles, labels and colours should line up.

In ConsoleBody, FilterableSeverities offers Info, Debug, Warning and Error as filters, and Label turns Debug into "note", Warning into "warn", Error into "error", and everything else into "info". In DevConsoleTheme.ColorFor, Command gets the accent colour, Input gets Ui.Info, Warning and Error get their own colours, and the rest falls to Ui.Text. So the record tagged "note" is drawn as plain text, while a different kind gets the info colour. The names describe where a line came from, not how it should look. I'm renaming the members: Info becomes Output, Debug and Input fold into Notice, and Command becomes Echo. Notice then carries both the "note" label and the info colour.

Keeping the old names as aliases would leave the same confusion, so I rewrite each switch instead. Output and Echo fall to the default arm and still read "info". Echo stays out of the filter list, as Command was. Every other use of the old members in the project needs updating. If severities are stored or parsed by name anywhere, that needs a look. Tests should check that Label(Notice) is "note", that Output gives "info", the filter order Output, Notice, Warning, Error, and that ColorFor(Notice) is Ui.Info.